The badge template cover generator currently does its drawing and saving on a background worker thread and raises Generating, GenerateSuccessed and GenerateFailed there. Callers in the WinForms app then have to marshal back to the UI thread, and when GenerateCoverImage returns nothing is known yet about whether the cover exists on disk. This makes the generator awkward to use from the designer and hard to test. GenerateCoverImage should finish the whole job before it returns, with every event raised on the caller's thread. The class documentation should also say so.

Right now GenerateCoverImage wraps all of its work in Task.Run and returns at once. On a thread-pool thread it raises Generating at 0, draws the front style, and raises Generating at 50. It then creates the cover's directory, saves the image as PNG and raises Generating at 100. Any exception leads to GenerateFailed; otherwise GenerateSuccessed fires with the image. The class summary states plainly that events come from the worker thread. That is the root of the friction: WinForms handlers that touch controls have to Invoke, and a caller cannot tell when the file is ready.

I plan to remove the Task.Run wrapper and keep the body exactly as it is, so the method runs synchronously on whatever thread calls it. I am not making the method async or returning a Task. That would change the public signature and still leave the question of which thread the continuation resumes on. If a caller truly needs background work, it can still push the call onto a thread itself. The System.Threading.Tasks using becomes unused and can go.

The behaviour inside stays the same: the three progress steps in the same order, the early return in the catch so only GenerateFailed fires on error, and GenerateSuccessed raised outside the try. One consequence is that an exception thrown by a Generating handler inside the try still becomes GenerateFailed. Another is that drawing now blocks the caller, which for a UI caller means a short freeze. I still need to check the existing call sites. Some probably marshal with Invoke or BeginInvoke, and that code may be redundant after this. Some may also rely on the method returning right away. Both the summary on the class and the summary on the method should be updated to describe calling-thread, before-return semantics.

A test should subscribe to all three events, call GenerateCoverImage and assert that everything below holds once the call returns, with no waiting. The Generating percentages arrived as 0, 50 and 100, followed by GenerateSuccessed. Each event ran on the test's own thread. The PNG exists at the design's cover path. A second test should use a design whose path or style makes the work fail, and assert that GenerateFailed fires synchronously and GenerateSuccessed does not.